The test project repeats the same small helpers in several test files. Each copy opens a loopback TcpListener to find an unused port, and each copy writes its own polling loop that waits for background work. The copies can drift apart, and every new test has to write them again. I want one shared place for these helpers so the tests stay short and behave the same way.

Right now the RastilippuTests constructor starts a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It then builds _url from that port and stops the listener. The Irma import test does the same thing. Several other tests have their own copy of a loop that polls up to 50 times with a 100 ms delay, and TestProgram lives inside one test file. I am moving the port lookup into a FreePort method on a shared TestWait class, next to UntilAsync, in the common test support file. That file already holds the collection-behavior attribute and NullNotifier, and TestProgram moves there too.

In this file, the constructor now just calls TestWait.FreePort(). The System.Net and System.Net.Sockets usings are no longer needed here. The behavior is unchanged, including the small race where another process grabs the port after the listener stops. That race is only acceptable because tests run one at a time. The existing Rastilippu tests should keep passing, since their URL is still a localhost port that nothing listens on yet.